The level data classes crash with an index-out-of-range error when a CSV row has fewer columns than the first row. Ragged rows, for example a short trailing line, should be handled gracefully. Both the debug row dump and the value-to-column lookup should keep working instead of throwing.

Both loops in this class take the column count once from `_DataArray[0].Length` and use it for every row. The debug dump concatenates `"row: "` text, and the lookup returns the first matching column. If any later row is shorter than row 0, indexing `_DataArray[i][j]` runs past that row's end and throws. Short rows are plausible in hand-edited CSV, for instance a blank or truncated last line. I bound the inner loop by both the first-row width and the current row's own length. That keeps the existing `num2` ceiling, so a longer row still won't index `_AllKey` beyond the first row's width. Iterating to each row's own length alone would drop that protection.

The same pattern repeats across the other level classes, so each needs the identical guard. Existing first-hit results, such as "13" yielding "1", should stay the same. A test should pin that a table with a short row no longer throws. It should also check that a match within the short row's valid range is still found.